The batch translator that gathers devices from model-space texts has an unused colour import. The device it assembles is also called new, even though it is something found in the drawing and goes into the list of found devices. This file should be tidied with no change in behaviour.

When the X and Y offsets between two texts are under distanceX and distanceY, the code builds a Device. Its Sysname comes from autoCadText[i] and its Manufacturer from autoCadText[j]. It then fills INs and OUTs through GetConnectorsStringFromList from the input and output connector lists and adds the device to foundDevices. The local is named newDevice, which suggests something created for the drawing. In fact it is a device read out of the drawing, and the list it joins is foundDevices. Renaming it foundDevice makes the loop read as detection, not creation. The Autodesk.AutoCAD.Colors import looks unused here, and I am dropping it. Before doing so I still need to confirm that nothing in this file refers to Color or other types from that namespace.

C# rejects a nested local that reuses an outer local's name. So I have to check that no foundDevice is already declared in an enclosing scope of this loop. The build will report it if there is one. Behaviour should stay identical. Tests that lay out a device's texts and check the detected Sysname, Manufacturer, INs and OUTs should pass without edits. That existing coverage is enough to pin the refactor down.